The main player window's code is hard to read because several locals have names that say nothing about what they hold. There are two- and three-letter abbreviations for the hidden playlist margin and the saved clock alignment code, a generic "num" for a space position, and locals named exactly like their type, M3UEntry, across the playlist double-click and Enter handlers. I want these renamed so each name says what the value is, with no change in behaviour. Careful reading and review of the playlist and clock logic depend on it, and the same cleanup is happening in the neighbouring partial files.

The method that lays out the playlist sizes each list's second column and then computes a value called dm as playlistWidth minus twice playlistWidth. That is minus the width, and it becomes the right margin of playlistGrid so the panel sits just off the edge. The comment above it already explains "dm", so the name leans on the comment. I'll call it hiddenMargin and update the comment so it names the new variable. I'm deliberately keeping the arithmetic as written. Rewriting it as a plain negation would be equivalent for ordinary widths, but this task is a rename, and mixing a rewrite into it makes review harder.

The clock setup reads DigitalClockAlignment into dca, switches on it, and then uses it twice more: once in the range check, which requires at least 0 and below 4, and once to index the context menu item to check. Renaming it to clockAlignment has to reach all three places, because a stale reference would fail to compile rather than misbehave. Both the bounds and the switch cases stay as they are.

The helper that drops the leading token stores the IndexOfQuick result in num, compares it to -1, and then uses it as both the start and the length offset for UnsafeSubstring. spaceIndex says what it is. I'm not touching the substring behaviour. It starts at the space itself and relies on TrimFast to remove that space, and that matches the documented "101 News HD" to "News HD" example.

The bulk of the work is the locals named M3UEntry in the favourite, live, VOD and series double-click handlers and in every branch of the Enter-key handler. A local spelled exactly like its type is legal, but it shadows the type name inside the scope and makes expressions such as M3UEntry.Url read like static access. entry is the natural name and matches the PlayEntry(M3UEntry entry) parameter. Each of these locals sits in its own block, either its own handler or its own else-if branch, so reusing entry doesn't collide. Still, I need to check that none of those enclosing methods already declares an entry, because C# rejects a nested local with the same name. The same holds for the other partial-class files being renamed alongside: SelectNextSourceItem gets play and a single entry in its VOD, series and favourite branches, and the scheduling and animation code gets stopTime, startTime, borderAnimation and gridAnimation.

Because the rename touches the long Enter-key conditions, I need to be careful that every occurrence inside the Index comparison and the IsPlaying test changes together and nothing else moves. The same applies to the seriesDepth thresholds: 3 for UserPass, and 4 or no URL for Mac, and the vodPage increment after OpenVodItem. The comments in those branches describe behaviour rather than variable names, so they can stay as they are.

No behaviour changes, so what a test should pin down is that nothing moved. The playlistGrid margin should still equal the negative width, for example -320 for 320. Alignment codes 0 through 3 should still check the matching menu item while an out-of-range code checks none. The token-stripping helper should still return "News HD" for "101 News HD" and "News" for "News". The handler paths should keep routing exactly as before: URL-less live entries go to OpenLiveChannel, and series drill-down stops at the same depths. A clean build across all the partial files is the main guard against a missed occurrence.